Tolerance edits in the colour input dialog should reach the sample being edited as soon as they are made, not only when the dialog is confirmed. The cancel-versus-confirm test still expects a deleted tolerance to come back on cancel and go away only on confirm, which no longer holds. The test should keep checking the commit behaviour that stays: name and values.

The test builds a sample with two colour values and one ToleranceCIEDE1976. It renames the sample, deletes a value group and deletes the tolerance, then closes with TryClose(false). It expects the name, the two values and the one tolerance to be unchanged. A second run confirms with TryClose(true) and expects "Red", two values and zero tolerances. That relied on UpdateColorSample copying tolerances back only on confirm. Now the add, edit and DeleteTolerance handlers work on _colorSample directly. DeleteTolerance removes the tolerance from the sample and sets its ColorSample to null right away, so after a cancel the sample would have zero tolerances and the first assertion would fail.

I am dropping the tolerance from this test rather than flipping the cancel expectation to zero. This test is about what UpdateColorSample commits, and tolerances are no longer part of that. The remaining asserts check that a cancel leaves both the name and the two values alone, and that confirming applies the new name and keeps two values. The immediate tolerance behaviour on add, replace and delete, including the old tolerance being detached, probably deserves its own test.